The header comment on the out-of-build E010_WarikakeJokenSetei members points readers to "piece .2", "piece .7", "piece .9" and similar numbers, and talks about a "first commit". None of that maps to anything a reader can open, so it does not say where the live counterparts are. The comment should name the places a maintainer can actually find (ChangeSuryoIkatsu, the loaders, callIkatsuFunc) and describe the members without that history. The sibling out-of-build files need the same cleanup, so the headers read consistently.

The comment explains why changeSuryoIkatsu, getInitWsData and changeTankaIkatsuAndSuryoIkatsuAsync are out of the build, and which live code does their job. It does this through bare piece numbers: piece .7 holds ChangeSuryoIkatsu, piece .6 holds the E010/K0B0/Z010 endpoints, and "piece .9" calls ChangeTankaIkatsu and ChangeSuryoIkatsu in turn. It also says the text is "the first commit's, unchanged". A reader cannot turn "piece .7" into a file, and the history note adds nothing they can check. I'll refer to the partial files by their suffix instead: .ServiceCalls for ChangeTankaIkatsu and ChangeSuryoIkatsu, .BtnOkClickAsync for the loaders' endpoints, and .CallIkatsuFunc for the caller. I'll also name that caller, callIkatsuFunc, rather than leaving "piece .9" anonymous. I'll drop "now" from "nothing in the program calls now" and remove the first-commit sentence. The descriptions of each member's framework dependencies stay as they are.

This only touches a comment in excluded code, so nothing in the build changes. The companion headers for E010_MitsumoriPanel, E010_MitsumoriDataControl, E013_010_UchiwakeShousai, E110_020_TankaZoGenSet and the LoadItemAsync file get the same treatment. That keeps the convention uniform, which is better than fixing one file and leaving piece numbers elsewhere. There is no behaviour to test. What still needs checking is that each suffix I cite matches a partial file that actually exists and contains the member named. I also need to confirm that no "piece" wording is left in these headers.